The application class keeps state nothing reads: a static string array `stringResult` that startup allocates with seven slots and then clears in `finally` blocks, and an unused `stringType` field. This dead code suggests that configuration results are stored somewhere. Remove it so the startup and exit handlers show only what they actually do, without changing their behaviour.

Today `Application_Startup` sets the static `stringResult` to a new seven-element array before its try block. A `finally` resets it to null, and `Application_Exit` also nulls it in its own `finally`. Within this class nothing reads or writes the array between those points. The comment saying the array "only lives for the duration of startup" describes the lifecycle of something with no purpose. `stringType` is declared and never used. Other pages have their own `stringResult` filled through `out` parameters, so the static here is probably just a copied habit. I'll search the project to confirm nothing refers to `App.stringResult` before deleting it.

Dropping the field also makes both `finally` blocks empty, so I remove those too rather than leave empty shells. The try/catch paths that call `CommonFunctions.ShowException` stay as they are, so errors are still reported. This is part of a wider cleanup of unused locals in other files. A test only needs to check that startup still reads its settings and that exit still runs without error, with the same exception display when configuration is missing.